Imported bank receipts and current-account lines carry the wrong currency code, and invoice lines report the unit price as TotalPrice instead of the line amount. Both should be right: currency mapped once per line, and TotalPrice equal to price times quantity.

Right now the bank and current-account detail loops set z from TrCurr through getCurrencyCode. A comment there already notes that z gets mapped again when each line is built. The code is therefore converted twice, and the line ends up with the wrong CurrencyCode. I plan to keep TrCurr raw in both loops and leave the single mapping to line construction. Mapping early and removing the later call would also work, but the comment suggests line building is where the mapping belongs. On invoices, ag is set to ab, the unit price. The computed invoice line amount is never used for TotalPrice.

I want TotalPrice to be the product, parsed the way the bank sums are parsed: '.' becomes ',' before Convert.ToDecimal, and the result's ',' goes back to '.'. A missing Quantity still leaves af at its earlier value, which starts empty and throws. The test should pin bank[0] CurrencyCode to "44" and the first invoice line's TotalPrice to "37.50".